The character controllers reach their CMF mover through an unclear alias, `lu`, which only forwards to the real `mover` field. Comments also still call it the "ledge unity" controller. This makes the movement code harder to read. Every call site should use `mover` directly so the alias can be deleted.

The base class keeps a protected `CMF.Mover mover` field and also exposes `protected CMF.Mover lu => mover`. In this controller, `controllerUpdate` calls `lu.CheckForGround()`, reads `lu.IsGrounded()` to detect landing, and finishes with `lu.SetExtendSensorRange(_isGrounded)` and `lu.SetVelocity(resultantVelocity)`. The comments there still describe the target as the "ledge unity" character controller. The property adds nothing except a second name for the same object. I want to remove it rather than rename it, because `mover` already has the right name and the right type.

Removing the property from the base class means every derived controller that uses `lu` has to switch to `mover` at the same time, or the build breaks. The other controller's `ControllerUpdate` and `DetermineControllerState` use `lu` in many places. I still need to search the project for any remaining uses. This is a rename only: the landing check on the false-to-true grounding transition and the use of `_lastVelocity` stay the same. No new test is needed beyond a clean compile and the existing behaviour of grounding and landing.